The bank reconciliation form no longer builds against the current shared enumerations. The members it uses for the reconciliation modes (bill reconciliation and automatic reconciliation) and for the accounting-entry document type have different names there now. The same mismatch breaks several other forms that refer to document types and Anticipay operation types. The form should build again and keep its current behaviour: each mode still sends the same server action, and opening a linked journal entry still opens the same card. Nothing the user sees should change.

The form switches on `this.Entity.TipoOperazione` in several places. The validation step runs `CheckRiconcAutomatica` for the automatic mode. The command handler sets the mode for "RiconciliaEffetti" and "RiconciliaAutomaticamente", and for the automatic case it calls the server right away. The `IsSelected` change handler clears linked bills when a statement line is deselected in bill mode. The refresh dispatcher calls `OnAction_RefreshEffetti` for bill mode. The save dispatcher picks "SaveRiconciliaEffetti" or "SaveRiconcAutomatica". All of these name `TipoOperazioneRiconciliazione.RiconciliazioneEffetti` and `RiconciliazioneAutomatica`. Those names no longer match the members the enum exposes, which are now `Effetti` and `RiconcAutomatica`.

The same kind of break affects `TipologiaDocumento.PrimaNotaContabile`. The form uses it in two places: when it builds the payment row, where `TipoDocumento` is set next to `IdDocumento = riga.IdPrimaNota`, and when it opens the journal-entry card from the bank ledger row through `ItemName.GetItemName`. The matching member is now `PrimaNotaDefinitiva`. The closing-entries form has the same problem with `PrimaNota`, and so do other forms. The commission flags form uses `FatturaVendita`/`FatturaAcquisto`, now `FatturaEmessa`/`FatturaRicevuta`. The transformation-criteria table uses `OrdineCliente`, now `OrdineDaCliente`. The electronic invoicing service compares against `FatturaImmediata`, now `FatturaEmessa`. The Anticipay forms use `CrediScore` and the `Richiedi…` members.

I could add aliases with the old names back into the enums. That would keep the call sites unchanged, but the enums would then carry two names for the same value, and `Enum.ToString` or parsing would become ambiguous. The cleaner fix is to rename every reference to the current names, so I'll do that. Only the identifiers change. The string action names sent to the server ("SaveRiconciliaEffetti", "SaveRiconcAutomatica", "RiconciliaAutomaticamente") are a contract with the server, and I leave them alone. The same goes for the `DataParameter` names in the `ForceWherePattern` filter, which still say "OrdineCliente". The comment there warns that they must match the pattern text, not the enum names.

The main risk is choosing the wrong target when a rename is not one-to-one. `PrimaNotaContabile` and `PrimaNota` both map to `PrimaNotaDefinitiva`, and `FatturaImmediata` maps to `FatturaEmessa`. I still need to check in the enum that these really carry the same underlying value or meaning. If there is also a provisional journal-entry member, picking it by mistake would open the wrong card or tag the payment row with the wrong document type, and the compiler would not catch that. The same check applies to the Anticipay operation types. There, the fall-through comment says anything that is not score or check becomes a credit report, so a wrong mapping would quietly send a different request. I also need to search the rest of the project for any remaining references to the old names, including code outside these forms.

If the numeric values did not change, persisted `TipoOperazione` or `TipoDocumento` values in the database or in serialized entities keep working. If any value did move, that is a data problem this rename cannot fix, and it probably needs a look before I ship.

A test should pin down four things for each mode. It should check which server action the save dispatcher sends. It should check that the "RiconciliaAutomaticamente" command sets the automatic mode before it executes the action. It should check that bill mode still frees the linked bills when a statement line is deselected. It should check that the bank ledger row opens the definitive journal-entry card for its register type. On the other forms, it should confirm that invoice documents still hide or show the commission flag as before, and that XML attachments for issued invoices still go to "FattureEmesse".